Several local variables in the XML conversion helpers of the LansaZa.Xml namespace are spelled "intem" instead of "item". The misspelling appears in the DataTable parser, the table-structure builder and both GetHashtableFromXml overloads. It makes the code harder to read and search, and it invites copying the typo into new code. Please correct the spelling of these local names throughout those methods. Nothing the methods accept, return or throw should change: same tables, same hashtables, same error codes and messages.

Today the method that turns an XmlDocument into a DataTable keeps its working table in a local named intemObject. It builds the table from CreateTableStructureFromXml on the document element and sets ErrorCode.ObjectIsNull if that returns null. Otherwise it selects the root by name into intemNode, adds one row per child, and converts any failure into ErrorCode.ErrorParsingObject. The structure builder uses an XmlNodeList named intemNode to find the template row. The string overload of GetHashtableFromXml loads text into an XmlDocument named intemObject with XmlResolver set to null. The node overload assigns an intemNode that its loop never reads, because the loop walks XmlHashtable.ChildNodes directly.

The cause is only a repeated misspelling of "item" in local identifiers. There is no behavioural bug to fix here. I'm deliberately not touching the logic the comments describe. That includes columns coming only from the first row, the catch-all that swallows the specific exception, and the thrown message built from ErrorMessage by error code. Changing any of those would change behaviour, which this task should not do.

I'll rename intemObject to itemObject and intemNode to itemNode wherever they occur in these four methods, and keep every expression otherwise identical. The alternative the code suggests is dropping the unused local in the node overload of GetHashtableFromXml. That would remove a SelectSingleNode call with no visible effect, so it is probably harmless. Still, I'll only rename it here and leave removing it as a separate decision, so this change stays purely cosmetic. The loop variables i and i2, and the odd spacing in the foreach headers, are also out of scope.

Since all renamed identifiers are method locals, nothing outside these methods can reference them. No callers, signatures or public members change, and no other file needs edits. I should search the rest of the file for any remaining "intem" spellings so the cleanup is complete. It's also worth checking that no new name collides with an existing local or field in the same scope. Every rename must be applied at each use, including the return statement and Rows.Add, or the build breaks. A compile is the first safety net.

Tests should pin down that behaviour is unchanged. Parsing a document with a few rows should give the same columns and string values, with DBNull where a row omits a column. A row containing an element missing from the first row should still end in the "Error parsing object" exception. A round trip through GetHashtableFromXml on text should still return the same hashtable. Existing tests, if any, should pass untouched.